This file opens with using directives for several namespaces it no longer draws on: Logging, Data, Event, Message and MiscArtifact. That adds compiler noise and makes its real dependencies harder to read. Trim the import list to what the file actually uses, with no change in behaviour.

The file imports System along with the Core ObjectModel, ConnectingObject, FlowObject and Swimlane namespaces, Core.Validation and the XLANGS validation namespace. It also pulls in Core.Logging, ObjectModel.Data, ObjectModel.Event, ObjectModel.Message and ObjectModel.MiscArtifact. As far as I can tell, none of the types it references come from those five namespaces. Other validation and model files are getting the same cleanup, so this one is part of a wider sweep of stale imports rather than a one-off fix.

I'm removing only those five directives and keeping the rest, because the remaining namespaces still supply types the file uses. The risk is that a type or an extension method resolves only through one of the dropped namespaces. If that were true, the file would fail to compile, so a clean build is the real check here. The imports have no effect at runtime. No new test is needed beyond the existing validation tests continuing to pass.